Most of the demo form's menu does nothing when clicked. The QR Code Data entries, the view, read, save, copy, frame and sample-data entries, and Exit are all dead. So are the Wi-Fi SSID icon, the default-icon-for-selection button, the clear-read-QR-code button and the show-all-tabs button. The frame and icon thumbnails give no hint of what they are. The QR Code Data menu also ends with a stray separator. Every menu entry and button should do what its label says, and each thumbnail should show its name on hover, so the demo can be used from the menu.

The form's initialisation builds the whole menu tree: the QR Code Data entries, the view items such as qRCodeToolStripMenuItem1 and qRCodeFramesToolStripMenuItem, the read, save and copy items, the frame items, the sample-data items and exitQRCodeCreatorToolStripMenuItem. It also builds pictureBoxIconWiFiSSID, btnDefaultIconForSelection, buttonClearQRCodeFromFile and buttonShowAllTabs. The event-wiring block near the end subscribes TextChanged and similar events on the data inputs to tabControlQRCodeData_SelectedIndexChanged. It gives none of these menu items or buttons a Click handler. That is why they appear and look active but do nothing. The frame and icon picture boxes also have no tooltip text.

Many menu items duplicate a button or thumbnail that already has a handler: buttonReadQRCodeFromFile_Click, buttonReadQRCodeFromCamera_Click, buttonSaveQRCode_Click, buttonSaveQRCodeInFrame_Click, buttonCopyQRCodeToClipboard_Click, the pictureboxFrame… frame handlers, buttonPopulateSampleDate_Click and buttonClearSampleData_Click. I point those menu items at the existing handlers instead of writing copies, so the menu and the on-form control cannot drift apart. The remaining items each need their own handler. These are the QR Code Data entries, the view entries, readSaveCopyQRCodeToolStripMenuItem, testInformationToolStripMenuItem and Exit. Those handlers live in the code-behind, and I need to confirm every name I wire actually exists there, or the form will not compile.

For the buttons, the code-behind gains pictureBoxIconWiFiSSID_Click, which follows the pattern of the other icon handlers. It also gains btnDefaultIconForSelection_Click, which switches on tabControlQRCodeData.SelectedTab.Name and calls the matching icon handler. The one-time password tab has no icon of its own, so it maps to Information. buttonClearQRCodeFromFile_Click empties the read image and text and then disables itself. buttonShowAllTabs_Click restores every data tab after a menu item has left only one, and reselects the tab that was showing. I route the default-icon button through the existing icon handlers rather than setting IconName directly, so the size defaults applied when the icon size is zero stay in one place. A tab name missing from the switch simply does nothing, so each tab's Name needs checking against those strings.

The tooltips go on toolTip1 via SetToolTip, one per frame thumbnail and one per icon thumbnail. Their labels match the menu wording, such as "Scan Me Blue Top" and "Wi-Fi SSID". I should check that toolTip1 is declared and created in this form before relying on it.

The separator currently sits after toolStripMenuItemQRCodeDataWiFiSSID, trailing the last entry with nothing below it. I move it to follow Plain Text, which sets the generic entry apart from the structured payload types. I also move its construction line to match, which only tidies the order and changes nothing at runtime.

Tests should pin down several things. Each QR Code Data menu item leaves the intended tab, and show-all-tabs restores all tabs with the previous one still selected. The read, save, copy, frame and sample-data menu items behave exactly like their buttons. The default-icon button picks the correct icon for every tab, including Information for one-time password. Clear disables itself and empties both the image and the text. The separator is the second item in the QR Code Data dropdown. Each thumbnail reports its tooltip text.